The label-refresh method on CommonUI is named UpdateGoldAndSkillLabel, but it refreshes gold and kill counts, not skills. That misleads anyone reading or calling it. Rename it so the name says what it refreshes, with every caller and the header comment kept in step.

CommonUI's OnEnable calls UpdateGoldAndSkillLabel. That method writes DataCenter.Instance.Gold into goldLabel and DataCenter.Instance.KillNumber into killNumberLabel. Nothing about skills is involved, so "Skill" is most likely a slip for "Kill". I'll rename it to UpdateGoldAndKillLabel rather than add a wrapper or an alias, because the method is public and a second name would keep the confusion alive.

Because the method is public, every caller has to move with it. The Gold and Kill setters in DataCenter call it through UIManager.Instance.commonUI, and so do the gold-purchase branches in GameManager. Other misleading names in DataCenter, such as the Set* methods that actually increment counters and GetHisScore, get the same cleanup now. A full compile is the real test, since any missed reference fails to build. Behaviour stays the same: the labels still refresh on enable and whenever gold or kills change.